The recursive family-library scan in AddFamilyFileNamesToDictionary wraps its sub-folder walk in a Try/Finally just to decrement the depth counter. The request is to return it to a plain, straight-line walk. The comment about the Static depth counter should then say exactly when the counter gets back to its starting value, so the code and its description agree.

Right now nDepth is a Static counter shared by every call, including the top-level calls from both library scans. Before recursing, the routine increments it. It then lists the sub-folders with Directory.GetDirectories and recurses into each one. The decrement sits in a Finally block, so it also runs when GetDirectories or a nested call throws. The comment above the declaration says the reset happens "even by an exception." Taking out the Try/Finally leaves a simple increment, loop and decrement.

Once the decrement is inline, an exception in GetDirectories or anywhere deeper skips it. The counter then stays raised for every later call in the process, and a later scan would reach the skip at depth 10 sooner than it should. I am not claiming that is desirable. The comment has to state it plainly, as a counter that is restored only when each recursion completes, so nobody relies on the old guarantee. The exception still propagates to the caller, as it does now. Whether those callers catch it and then run another scan still needs a look. A test should pin down normal behaviour: files are read from the start folder and up to nine levels below it, and nDepth is back at 0 after a scan that finishes without error.